The save methods in the objects reset manager are named inconsistently: the first and third are spelled "Chuck" while the second is "Chunk". That misspelling makes the code harder to read and search. All three should use "Chunk", and the staggered saving must keep working exactly as it does now.

Today `saveObjectsSettings` calls `saveChuck1` directly. It then schedules `saveChunk2` after 2 seconds and `saveChuck3` after 4 seconds, using `Invoke` with string names. The code works because each string happens to match its method's spelling. The problem is only naming: the "Chuck" typo sits beside the correctly spelled `saveChunk2`. That makes the three methods look unrelated and hides them from a search for "Chunk". This fits a wider tidy-up of unclear names in other classes.

The real trap is `Invoke`. It finds methods by name at runtime, so renaming `saveChuck3` without updating its string compiles cleanly. Then the method silently never runs, and the meat copy is never saved. I therefore rename each method and its string together, and I keep the comment that warns about this.

The methods have no access modifier, so they are private. Still, any `SendMessage` or `Invoke` elsewhere that uses the old names needs a look. A test should confirm that after 4 seconds `saveChunk3` has run and `meatCopy` mirrors `meat`.